When a new URL registration entity is added, its generated short key can crash. About one draw in 65,536 hits the value that cannot be made positive, and the add throws an OverflowException. Key generation should never fail and should still give non-negative values.

Right now OnAfterAdd takes the first two bytes of a new Guid as an Int16 and passes it to Math.Abs before assigning IdUrl. The existing comment already notes the trap: Math.Abs(short.MinValue), that is -32768, has no positive Int16, so it throws OverflowException. A random draw can therefore blow up entity creation. The same pattern sets IdGrupoParametro and IdUrlSolucao in other OnAfterAdd handlers, so I'll fix all three the same way. Catching the exception and redrawing would add branching. Masking with short.MaxValue clears the sign bit and always lands in 0..32767, with no exception path. The mask result is int, so it needs a cast back to short.

Negative values now map to a different non-negative value than Abs gave, which is fine because the keys are random anyway. Collisions stay possible and are still not checked, and the comment should keep saying that. A test should force the bytes 0x00,0x80 through the same expression and assert it gives 0 without throwing.